Several database backup services each carry their own copy of the same few lines that pull a finished run's output out of a shared concurrent bag. Every service should remove the matched output in one consistent way, so the behaviour cannot drift between copies and each call site reads clearly.

Right now, after a run succeeds, this service removes the output it matched from `_databaseBackupTaskRunBag`, a `ConcurrentBag`. It does this by calling `TryTake` in a loop until it reaches the item that is `ReferenceEquals` to `activityOutput`. It collects every other item taken along the way and adds those back. The same loop appears in the sibling services, one of which builds its list through `Enumerable.Repeat(response, 0)`. `ConcurrentBag` has no removal by item, which is why the loop exists. I'll move it into a `Remove<TItem>` extension on `ConcurrentBag<TItem>` with a `class` constraint, because the match is by reference. Every copy then becomes a single call.

The behaviour stays the same. If the item is absent, the loop empties the bag and restores the other items. Other threads can still briefly miss items while they are out of the bag. A test should show that the target item is removed, the others survive, and a missing item leaves the bag's contents unchanged.